The search crawler misbehaves in several ways. In save mode it writes empty files and never follows links from saved pages. Downloaded responses, including error responses such as 404s, are never closed, so connections pile up. And a URL can be excluded only because its extension is a fragment of the excluded-extensions setting. Saved pages should carry content and links, connections should be released, and exclusion should need an exact extension match.

In the download routine, the save-mode branch calls SaveTextFile while sResponse is still empty. GetPage then returns that empty string, so ProcessPage finds no links to follow. I want this branch to read the body the same way the index-only HTML branch does: GetQuickResponse when m_encodingMode is "Q", otherwise GetDeepResponse. It then saves and returns that text. The connection problem is that webresponse is never closed. Error statuses also arrive as a WebException whose Response holds a connection until closed. I'll close webresponse in a finally block, and in the catch I'll close the exception's Response when it is a WebException carrying one. The catch still logs the note and returns null.

The exclusion check currently calls m_excludedExtensions.IndexOf(sExt), which is a substring search on the whole setting string. A partial extension that appears inside a longer one counts as a hit. An empty sExt probably matches at index 0, which would exclude every URL that has no extension. I'll test each entry of m_excludedExtensionsArray with Array.Exists, comparing the trimmed entry for equality with sExt. I still need to check that the array is filled from the same setting, and whether case differences matter. Tests should cover saved files having content, links on saved pages being followed, a 404 not stalling later requests, and an extension that is only a prefix of an excluded one staying indexable.